The Office add-in library fails when it runs outside the Windows .NET runtime, for example under Mono. Every place that lets go of an Office object (explorers, inspectors, folders, command bars, connection points, and so on) currently calls the runtime's COM release directly. Where the object is not a genuine runtime-callable wrapper, or the runtime does not support the call, that call throws. Cleanup and event teardown then abort partway, leaving later objects unreleased or Dispose failing. Releasing Office objects should work on every supported runtime and keep its current behaviour on Windows.

In this file, the explorer and inspector event handlers and the command-bar code release Office objects in several places. Dispose releases `explorersObj`, `explorerObj` or `inspectorsObj` together with `m_oConnectionPoint`. The connection-removal paths call `Unadvise` and then release the connection point and the explorer objects. The `finally` blocks release `folder`, `ExplObj` and `CommandBarsObj`. Each of these calls `Marshal.ReleaseComObject` directly. That method throws when the argument is not a COM wrapper, and under Mono the Office objects may not be wrappers at all. In the Dispose methods nothing catches that exception. A throw on the first release skips the second release and `GC.SuppressFinalize`, and the exception escapes Dispose. In the removal paths a `catch {}` swallows the exception, but a failure on the connection point still leaves `explorersObj` or `explorerObj` unreleased.

I don't want to wrap each call site in its own try/catch. There are dozens of them across the inspector, explorer, folder, document and presentation handlers, so that approach means repetitive code and uneven handling. Instead I'll route every release through one helper, `Globals.ReleaseComObject`. On Windows with a real wrapper it should still call `Marshal.ReleaseComObject`. Otherwise it should do nothing or fail quietly. Keeping the same name and signature makes the switch a mechanical replacement at each site, and the existing null checks around the calls stay as they are. The raw `Marshal.Release` on IntPtr values, such as `pIUnknownFolder12Ptr`, is a different operation and stays unchanged. A related Mono problem also needs fixing: `DestroyHandle` on a plain NativeWindow throws `InvalidCastException` under X11. There I fall back to `ReleaseHandle`.

Every file that releases Office objects has to change in the same way: this one, the inspector and folder handlers, the document and presentation event code, and probably more. I also need to check that no direct `Marshal.ReleaseComObject` call remains anywhere. I should also check whether Dispose here can run after RemoveConnection and release `m_oConnectionPoint` a second time. Some handlers elsewhere null the field after removal, but I still need to confirm that this file does the same. The helper shouldn't hide that question.

A test should cover three cases. First, the helper accepts an ordinary managed object without throwing. Second, with a real COM wrapper on Windows it still decrements the reference count as before. Third, a handler's Dispose completes and suppresses finalization even when its held objects are not COM wrappers.